Some local variable names in the Android code say something other than what they hold. In getDeviceListLastRefreshedTime a stored date string is called CleanString, and in the logging code a whole log line is called dateTime. These names mislead readers and should describe their contents.

getDeviceListLastRefreshedTime reads "DeviceListLastRefreshedTime" from the default shared preferences, with an empty string as the fallback. If the value is not empty, it parses it with DateTime.ParseExact using Constants.dateTimeFormat and the invariant culture. Otherwise it returns DateTime.MinValue. The local holding the raw value is named CleanString. That name is unclear: it is capitalised like a type or property, and nothing is cleaned. I'm renaming it to dateString, which says what it holds. The read, the empty check, the parse and the MinValue fallback stay as they are.

The logger has a similar problem in its two StreamWriter blocks. A variable named dateTime holds the timestamp joined with " - " and the message, so it is really a log line. I'm renaming it logLine in both places. This is a pure rename with no change in behaviour, so the existing tests are enough. The parse round-trip and the empty-preference case returning MinValue should still pass.